The docking window class carries a handful of internal helpers with opaque names (B5f, f5y) that only return an existing property: the window's last-known state and its docked container size. Tool windows have a similar pass-through (Jei) for their parent container. Call sites across the docking manager, dock site and switcher go through these aliases, which makes the logic hard to read. The public surface also has redundant shortcuts: a parameterless Activate that only forwards true, and an Open method. The goal is clearer, smaller code with the same runtime behaviour.

Right now `B5f()` returns `StateCore`, `f5y()` returns `ContainerDockedSize`, and on tool windows `Jei` returns `ParentContainer`. None of them adds logic, yet they are called in many places. `GetState(null)` goes through `B5f()`. The `AutoHideCommand` can-execute check, the `StandardSwitcher` split of windows into tool-window and document columns, the dock site's primary-document assignment and its tool window menu state, and `DockManager`'s breadcrumb removal and next-active-window search also use it. `DockManager` reaches a tool window's container through `Jei`. I'm going to delete these aliases and have every caller read the property directly. I'm not adding new, better-named wrappers, because the properties already say what they mean and a second name for the same value is what made this confusing. Container-side shortcuts like `Ep0()` get the same treatment where a `DockedSize` member already exists.

On the public side, I'm dropping the parameterless `Activate()` that only forwards `true`, and `Open()`, which forwards to the manager's `pcW`. Both are thin conveniences. Removing them is a breaking change, so call sites in the rest of the project, probably in samples or tests, need a look. Callers of `Activate()` would pass the flag explicitly. I still have to check what should replace the calls to `Open()`. I also need to confirm that nothing else calls `f5y()` before removing it; where something does, it should read `ContainerDockedSize` instead. While I'm in the switcher, I'll make `SelectedItem` private and fix its remarks so they describe how the switcher actually closes.

Behaviour must not change, so tests should pin down several cases. `GetState(null)` returns the stored state, and `GetState` with a side still yields Docked for tool windows and Document otherwise. `AutoHideCommand` cannot execute for an auto-hidden window. The switcher places document-state windows in the documents column. Docking a window into an existing container copies that container's docked size into `ContainerDockedSize` and removes the breadcrumb for the window's state.